Two feature comments in the CalvaTec code start with internal tracking numbers ("Tweak #6", "Tweak #17"). Those numbers mean nothing to anyone reading the code. The comments should describe only what each feature does: repair-all at a crafting or repair-table station, and comfort and structure-health lines when hovering a build piece.

The header comment for the repair-all behaviour opens with "Tweak #6 -". The comment for the build-piece hover text opens with "Tweak #17 -". These numbers point to a list kept somewhere outside the code. They give no hint about behaviour, and they will drift or conflict once features are added or reordered. The text after each number already says what the feature does, so dropping the prefix loses nothing useful.

I'll remove just the "Tweak #N -" prefix. The rest of each sentence and the bullet notes below it stay word for word. Rewording the descriptions isn't needed and would make the edit harder to review. Nothing else in this file has to change because this is only comment text. Other files in the project may use the same numbering style and probably deserve the same cleanup, which still needs a check. No behaviour changes, so no test applies beyond confirming the file still builds.